The basic colour names in the CloudHub palette are inconsistent. Some neutral and primary colours are spelled two ways (both Grey and Gray exist), and the plain base colours look just like the derived shades such as PureBlack, TextWhite or BrightOrange. That makes it easy to pick the wrong entry when styling a button or page. I want the base colours to follow one clear naming convention, with a single name for grey, so every element refers to them the same way. The page header and its navigator badges must keep exactly the colours they have today.

The page element builds its header packet from entries in CloudHubSettings.Colors. Color.White sets TextColor and ContextTextColor, and Color.PureBlack sets the background. When a left, middle or right navigator implements ICloudHubPageNavigatorBadge, the badge background uses Color.Yellow and the badge text uses Color.White. These base entries are being renamed across the palette to an all-caps form: WHITE, YELLOW, BLACK, GRAY, RED, GREEN and ORANGE. The old names will stop compiling, so every caller has to move to the new ones, including this file.

I am not adding aliases or keeping the old members as obsolete. Leaving both in place would bring back the ambiguity this change is meant to remove. The derived shades keep their current names: PureBlack here, and TextWhite, DarkGrey, BrightOrange, FadeGreen and the others in the button caches. The casing itself marks which entries are the base palette.

The tricky case is grey. One button cache uses Color.Grey and another uses Color.Gray, and both collapse into GRAY. I still need to check that these two pointed at the same value in the Colors dictionary. If they did not, one button's border or background will change shade without anyone intending it. Badges are only styled when a navigator actually has a badge, and the non-badge branches of this file are untouched.

Beyond this file, the ring-down, dial-tone extension and other button caches need the same renaming. ApplyBlink calls that take a Color value also have to switch, for example to RED and ORANGE. The enum and dictionary keys in CloudHubSettings change as well. A useful test builds the page header packet with a badged navigator on each side and checks the colour bytes for text, context text, background and each badge. Those bytes should be identical to what the old names produced. The test should also cover a button that previously used Grey and one that used Gray.